The bill forms in the WorkM module no longer agree on how to name a bill's state or the result of the print-template dialog. Each form refers to its own names for the same shared state and result values, so the mould plan bill form and its sibling forms do not line up with the shared enums and cannot be built against them. Every form should use the one shared set of names for "no state yet", "browsing", "adding", "editing" and "dialog confirmed". Opening, navigating, saving, printing and previewing bills should then work as before.

Right now the mould plan bill form uses names like Init, View and Audit for ClsPub.Enum_BillStatus, and Yes for ClsPub.Enum_OKTag. The other forms that change with it use Enum_BillStatus_Skip, Show, enumBillShow, Display, TArrive, BillNormal, and for the dialog result Ok, enumOK, Opened or TOK. These are all the same few states under different spellings. I am settling on one vocabulary across the forms: None, Browse, Add, Edit for the bill state, and OK for the confirmed dialog.

In this form the browsing state is set in several places. Sub_First, Sub_Prev, Sub_Next and Sub_Last set it before they look up a bill. The delete path sets it after it moves to a neighbouring record. The save path sets it after a new bill is stored, and again after an edit is saved, but only when the state was Edit. The Browse case of the switch in Sub_OperStatus is what enables yl, xz and the other buttons, so every assignment and the case label have to move to the same member together. If one is missed, that path quietly falls through to some other set of buttons. The load handler decides between showing the bill with Sub_ShowBill and starting a blank one by testing for that same state. List forms open this kind of form by setting BillStatus to Browse and handing over BillOld, so the test here has to check for Browse. The field's starting value becomes None, matching the sibling form, so a form opened without a preset state still takes the blank-document branch.

One branch needs care. When the save builds BillNew, an else-if copies BillOld.omodel.HInterID when the state is Audit. No Audit member survives the rename. I am mapping it to Browse, which keeps the copy of the existing ID rather than dropping the branch outright. I still need to check whether a save can ever run while the form is browsing. If it cannot, that branch is unreachable and should be looked at separately.

The print and preview handlers open the template dialog and act only when OKTag is the confirmed value. Both move to OK so that choosing a template still leads to Sub_SetReport followed by Report.PrintPreview or Report.Print. Some comments still say "View". The behaviour they describe does not change, but the wording now points at a name that no longer exists.

I am not adding translation shims or aliases inside the enums, because keeping several names for one state is exactly the drift that caused this. This touches every form and list that assigns BillStatus or reads OKTag, so the other forms need the same treatment. The shared enum definition itself also needs a look to confirm its members are exactly None, Browse, Add, Edit and OK.

Testing should pin down that the project compiles, and that opening a bill from a list shows that bill with the browse buttons enabled. Opening this form with no preset state should start a new bill. First, previous, next and last should land on a bill with browse buttons enabled. Saving a new bill and saving an edited bill should both return to browsing on the stored record. Confirming the template dialog should print or preview, and cancelling it should do nothing.